The host configuration uses "remote" and "remote control server" for the connect target. This is confusing next to the remote-control feature itself. Rename the concept to a satellite unit that connects to a main unit address, so settings and code read clearly. Behavior stays exactly the same.

RemoteControlServerCommit.Run takes a HostConfig whose connect target the caller has already set. If the host is not the remote kind, it only saves and returns Authenticated. Otherwise it connects, and on failure Revert restores the previous server value, saves, and reconnects if the host is still remote. The trouble is naming. IsRemote and RemoteControlServer on HostConfig blur "this unit is a satellite of another" with "this unit is being remote-controlled". The rename to IsSatellite and MainUnitAddress happens on HostConfig itself, and this class follows it, including the doc comment's cref. The branches and the revert order stay as they are.

I am keeping the class name and the previousServer parameter. Renaming those would ripple into callers for little gain, though they could follow later. Any other users of the old properties still need a look: settings UI, serialization keys, and tests. Renaming a property that gets persisted could break existing config files, so that needs a check too. Tests should confirm that a non-satellite host only saves and reports Authenticated, and that a failed connect restores MainUnitAddress to the previous value and saves.